The Push_Queue table definition in the database versioning code reuses constraint names that look like they belong to a notification queue ("NQ"). Constraint names need to be unique per database, so creating Push_Queue can clash or mislabel. It should have its own distinct names.

In the Push_Queue definition, the primary key on push_id is named PK_NQ and the foreign key from push_member_id to Members.Member_ID is named FK_NQ_M. The "NQ" prefix does not match the table. It looks like it was copied from another queue table's definition, probably a notification queue. In SQL Server, constraint names share a namespace within the schema. If another table already uses PK_NQ or FK_NQ_M, the create for Push_Queue fails, or the constraints end up ambiguous when later versions try to drop or alter them by name. The fix is to rename them to PK_PQ and FK_PQ_M, which follows the table-initial convention the other names imply.

I still need to check two things. First, whether any table elsewhere really owns the NQ names. Second, whether any later upgrade step drops or alters these constraints by their old names. If this version has already shipped, existing databases keep PK_NQ/FK_NQ_M and may need a rename step. A test should build the schema from scratch and confirm that Push_Queue is created without a name conflict and carries PK_PQ and FK_PQ_M.